Stadium data is never loaded at startup. That covers the stadium list, the lighting config, the per-quality material options and colors, and the per-shader property names. Code that asks for a stadium or its visual settings finds nothing. These tables need to load with the other game tables, so stadiums can be listed and rendered with their configured looks.

Right now TableRegister registers tables like TeamUniformTBL, AIDefenseConstTBL, AIRunnerConstTBL and SliceBattedBallTBL with tableMgr. It does not register the new stadium and shader tables. A singleton that is never registered probably never has Initialize called, so its dictionaries stay empty. Lookups like StadiumTBL.GetData would then log "not exists" for every ID. I'll add Register calls for StadiumTBL, StadiumConfigTBL, StadiumOptionTBL, StadiumOptionColorTBL and ShaderTBL, placed after AIRunnerConstTBL and before SliceBattedBallTBL. Lazy loading on first access would spread loading logic around; registering keeps everything in the one central list.

On edge cases, StadiumTBL opens its file in the default mode and returns false if the open fails. The other four pass false to Open and return true when the file is missing, so they are optional. I still need to check whether tableMgr aborts when a table returns false, and whether any registered table depends on stadium data earlier in the order. A test should confirm that after initialization, GetUsableStadiumIDs returns the stadiums marked as used. It should also confirm that a missing optional file leaves StadiumConfigTBL.configData null without failing startup.